The difficulty toggles (Easy, Normal, Hard) on the main menu do nothing when clicked in the host. They now sit on the level menu but nothing connects them to a handler. Menu widgets in general only react when the host's own Slide and ClickToggle commands drive them. When MainMenuControl or any other script sets a slider's value or a toggle's state, no handler runs, which is not how the real Unity menu behaves. A call to a handler that doesn't exist, or that needs an argument none was given for, crashes instead of printing a message. The menu should behave as its inspector wiring does.

Right now the host fakes the inspector's On Value Changed wiring inside the input commands. Slide sets the slider's value and, only if it changed, looks up the widget's line in MenuWidgets through Wiring and runs the handler through Changed. ClickToggle does more: it refuses to turn off a grouped toggle that is already on, flips the toggle, and walks the rest of its line. For each other toggle it finds one that is on by name under the same parent, turns it off and runs its handler, then runs the clicked toggle's handler last. So the handlers belong to the user command, not to the widgets. Any code that sets `slider.value` or `toggle.isOn` directly changes state silently. That includes MainMenuControl restoring saved settings. The difficulty toggles have no line in MenuWidgets at all, so a click reaches no handler.

I'd rather make the widgets carry the wiring, the way Unity does. A WireMenu step walks MenuWidgets once when MenuControl builds the canvas, right after the audio clips are assigned. It fetches each widget from MainMenuControl's public field of that name. It adds an onValueChanged listener that calls the named handler with the widget's fixed argument, if there is one. For lines with more than one widget, it puts the toggles in a single ToggleGroup, added to the first toggle's parent. Slide then only sets the value and ClickToggle only flips isOn. Wiring and Changed go away. I'm not keeping the hand-written group logic in ClickToggle, because it would still miss every change that doesn't come through a host command. The difficulty line is added with ToggleDifficulty taking 1, 2 and 3. The layout table elsewhere moves those toggles and their On/Off images under LevelMenu, so they share a parent and one group.

This design leans on the host's own Slider, Toggle and ToggleGroup. I still need to check that they do what the old code did by hand. Setting a slider to its current value must not fire onValueChanged. A grouped toggle that is on must stay on when clicked. Turning one on must turn the group's others off and fire their listeners. If the host's ToggleGroup fires in a different order than "others first", the order of handler calls changes. I should check whether any handler depends on that order. Wiring at build time also means listeners fire when MainMenuControl sets widget values on startup. That matches Unity, but it may produce extra handler output in the host.

Call gets sturdier. If GetMethod finds nothing, or the method takes a parameter and no argument was given, it prints "[host] no handler" or "no argument for" with the type and method name instead of throwing. This matters for the sliders. Their lines carry no argument, and the listener ignores the slider's value. A slider handler that takes a parameter would get the message rather than a crash inside Convert.ChangeType. The command that calls a handler on a named holder passes `parts.Last()` instead of `parts[1]`. That probably lets a one-part command reach the no-handler message rather than index past the end. I'll check how that command is split.

One risk remains in WireMenu. It assumes every name in MenuWidgets is a public field on MainMenuControl. A misspelt name would fail on a null field, and I'll keep the table in step with the class.

A test should click EasyToggle and see ToggleDifficulty run with 1. Then it should click HardToggle and see Easy go off and both handlers run. Clicking HardToggle again should change nothing. It should slide a slider to its current value and see no handler run, and to a new value and see it run once. It should set a toggle's isOn from code and see the handler fire. Finally, it should call an unknown method and get the message rather than an exception.